Many members across the site's page and data classes are individually marked to never be inlined. This covers trivial property getters and setters, constructors, Page_Load handlers, the Profile and ApplicationInstance accessors, and the helper methods in the delegate-loading class. The markings stop the JIT from inlining even one-line accessors, and they bury simple declarations under long, repeated attribute text that is hard to read and review. The goal is to drop these markings everywhere, including the data-access class and the other page classes. The JIT should decide inlining normally, and the code should read plainly. Runtime behaviour must not change.

Today nearly every member in this file carries a fully qualified `MethodImpl(MethodImplOptions.NoInlining)` attribute. That includes the string properties on `web_classs` (`skin`, `classname`, `classkeywords`, `classdescription`, `siteurl`, `website`, `siteid`, `pid`, `appkey`), both `Page_Load` methods, the `Profile` and `ApplicationInstance` getters on both page classes, both page constructors, and `BindFields` plus the instance and static constructors of `DelegateLoader`. None of these members does anything that needs the attribute. The accessors only read or write a private field, and `Page_Load` is found by name through the page event wiring. The attribute only forbids the JIT from inlining, so every template lookup of `skin` or `siteurl` pays a real call. It also makes one-line properties almost unreadable.

The fix is to drop the attribute and leave the member bodies alone. I considered turning the properties into auto-properties, because the backing fields (`pVZCccjMif`, `IdeCAZMbju` and so on) have names whose purpose is unclear. But those fields may be touched elsewhere in the class, and renaming state is a separate concern. Keeping the fields and accessors as they are keeps this a pure attribute cleanup. The same reasoning applies to the odd call `yP6NLqZUxhKcyfpkPa.y4eT1HarLxkdD5mlmv.rj9yk5lzDhi9Q()` at the top of each constructor. Its purpose is unclear, so it stays exactly where it is, and `conn = new Conn()` and `pc = new Publicconfig()` keep their order.

The main risk in removing NoInlining is code that depends on its own stack frame. That means stack walks, `Assembly.GetCallingAssembly`, or `MethodBase.GetCurrentMethod`, whose results can shift once a callee is inlined into its caller. In this file `BindFields` resolves types through the static `module` field. The static constructor sets `module` from `typeof(DelegateLoader).Assembly.ManifestModule`, which does not depend on the caller, so inlining cannot change what it resolves. The constructors call that unclear helper, though, and I still need to check whether it inspects the call stack. If it does, the calling constructors would need to keep their frame. Profile and ApplicationInstance only read through `this.Context`, so inlining them is harmless.

Nothing in this file needs a `using` change, because every attribute here is written with its full namespace. The same cleanup has to reach the other files: the `Clean` constructor, the property accessors on `web_products`, and every method in `Conn`. `Conn` imports `System.Runtime.CompilerServices` only for these attributes. Once they are gone that `using` should go too, so no unused import is left behind.

I also need to keep the whitespace edits from disturbing anything structural. Several constructors have the attribute on the same line as the signature, like `public web_classs()` and `static DelegateLoader()`. For those I delete only the attribute text and keep the modifiers, so `static` survives on the type initializer and accessibility does not change. Where the attribute sat on its own line above `Page_Load` or a getter, removing that line just tightens the layout.

For tests, I want the pages to build and render as before. Setting and reading each property on `web_classs` should return the same value, and `Page_Load` should still fire on first load. A reflection check pins down the intent. It walks the page types, `Conn`, `Clean` and `DelegateLoader`, and asserts that no method's implementation flags include `MethodImplAttributes.NoInlining`. That catches the attribute if it creeps back. It also means the constructors' observable side effects, the `conn` and `pc` fields being set, have to stay unchanged.